The diagnosis text generation breaks or comes out wrong for some results. A test with anxiety, aggression and avoidance reports the wrong emotional-behaviour module. A second strongest addition error group is named even when all errors sit in one group. The factor I/IV condition is always "erfüllt", whatever the quotients are. With dyscalculia, a two-part module number picks the wrong factor module. A placeholder whose value is empty at the very end of a text stops the run with an exception. All of these should give the correct text modules so that the written report is accurate.

Several separate faults lead to a wrong or aborted report. I take them one at a time. The most visible one is in the placeholder expansion loops for rtbDiagnose and richTextBox1. After each Replace, the next search starts at IndexOf("[cstring", ++pos). If the tag stood at the end of the text and its replacement is empty, the text now ends at pos. Then pos + 1 is past Length, and IndexOf throws. I clamp the start with Math.Min(pos + 1, text.Length). This keeps the behaviour of skipping one character in every other case. A check for an empty ersatz would also work, but it adds a branch, and clamping covers every length. I do the same in both loops. The other expansion routine steps TempA + 8 and needs the same clamp.

The factor I/IV check compares quotientArithmetisch with quotientAnalogSemantisch. It joins the two bounds with ||, so for a positive arithmetic quotient at least one side is always true. The "within 1 %" condition therefore never fails. It has to be && so that the analog-semantic quotient must lie strictly between 0.99 and 1.01 times the arithmetic one. A test where analog-semantic is 0.89 and arithmetic is 0.82 should then report "nicht erfüllt".

In the addition therapy section, the second strongest error type is filled in when anzahlGleichStark > 1. It probably counts something other than the number of equally strong strongest groups, because a case where all errors are in AA1 still gets a second group. I switch that condition, and the engine-view line that prints the count, to gleichStarkeFehlerGruppen. That way the decision and the debug output agree. Also, mischPosition is only set to 1 inside the branch for a non-zero strongest mixed group. Otherwise it keeps whatever it held before. I reset it to 0 just before that branch so that an earlier value cannot carry over.

The emotional-behaviour switch maps case 28 to "P 3.9", and case 26 has no module at all. The numbering is P 3.8 for 22, so 26 should be P 3.9 and 28 should move on to P 3.10. I add case 26 and give 28 the next number. I should still check that a P 3.10 module exists in the text set.

For the factor module, the code takes the text between the first and second dot of bausteinNr. A number like "7.14" has no second dot, so punkt2 is −1 and the else branch runs. With dyscalculia that loses the factor. So only when bDyskalkulie is set, I let the number run to its end by setting punkt2 to Length. Without dyscalculia, behaviour stays as it is. The result can now be "0", which the switch does not list, so I add case "0" alongside 1–3. I still need to look at how the switch branches turn the number into the 0.3.x.y key, to be sure a two-digit number like "14" gives the intended module. A value of "1.3.B" still has a second dot and reads "3" as before.

A test should combine these cases. It should use zero scores in several subtests and dyscalculia present. It should have Minus-1 and Plus-1 errors both in group AA1, and anxiety, aggression and avoidance set. The main module should end in a placeholder whose value is empty. The test should check the factor line, the "nicht erfüllt" result, "P 3.9", "kein zweiter stärkster Fehler", and that the placeholder text after the hint is still expanded without an exception.